The music tests repeat the same setup in several places. They build a trigger volume for a floor at a fixed spot, mark the local player as inside the building, advance a frame, move the player into the volume, and then step the simulation. The copies have drifted: some advance a frame right after the move and some go straight to a longer run. I want one shared way for a test to say "the player walks into floor N's volume", so each test reads as its scenario and the tests behave alike.

Right now the static `Volume(int block, Vector3 position)` helper only builds the trigger object. It makes a 4×4×4 collider with `isTrigger` set, attaches a `TartarusVolumeController`, sets `blockNum` and returns the controller. No caller uses that return value, and every caller passes the same position, (20, 0, 0). Each test then sets `local.isInsideFactory = true`, calls `Host.Frame()`, and moves `local.transform.position` onto the volume. The music-level test follows the move with another `Host.Frame()`. The current-floor test and the music-disabled test skip that frame and call `Host.Run(1f)` directly.

I'll fold all of this into one instance method, `WalkIntoVolume(int block)`, with a short doc comment. It has to be an instance method because it touches `local`. It builds the volume at (20, 0, 0), marks the player inside, runs a frame, moves the player to the volume's own position, and runs another frame. Keeping the position parameter only invites mismatches between the volume and where the player is sent, so I'm dropping it. Using `volume.transform.position` as the target keeps the two in step. The return value goes as well, since nothing reads it. The helper stays in this test class, and the helper and its three callers are the only changes.

One edge case: the two tests that went straight to `Host.Run(1f)` now get one extra frame before it. That should not change their assertions. The current-floor test checks that floor 0 stays current and no song change happens, and the disabled test checks that the floor updates to 1 while music stays off. One extra frame before a one-second run probably doesn't affect either, but I'll rerun them to confirm. The music-level test should still see `currTartarusFloor` become 1 and `music1.clip` become `tartarusSongs[1]`.